Many members of the main form class in FluidTools have meaningless names, such as `_f1e85_`, `_f1e9c_`, `_f14db_` and `_f1dc2_`. Call sites like the library-window toggle, the part picker, circuit renumbering and the database lookups can't be read without opening each target. That slows review and makes mistakes easy. I want these members, and the helpers they call in the form's other files, to have names that say what they do. Every caller across the project should use the new names. Behaviour must stay exactly the same.

The form class holds a lot of real behaviour behind names that say nothing. `_f1e85_` is what the View > Component Library menu item calls. It toggles the library form, and it has two paths. When that form sits in a docked `Panel`, it hides the sibling forms and syncs the toolbar button stored in the form's `Tag`. Otherwise it shows or hides the form based on `MenuItemViewCompLib.Checked`. Other members are just as hard to read: `_f1e87_` edits a circuit's description and file name, `_f1e88_` renumbers circuits with a prefix, postfix and zero-padded counter, `_f1e9c_` opens the part picker, and `_f1e8b_`/`_f1e8c_` look up database entries by part number and by type. The field `_f14db_` is the library window itself, and it is passed into `SelectPartDialog`, `InsertFromDkiDlg` and `InsertFromDkiDialog`.

Nothing is broken at runtime. The need is readability. A reviewer reading `_f1e9c_(true, false, false, sym_name, _f1aca_, null, null)` can't tell that it reopens the part picker against the Zallevia database. Likewise, `_f1dc2_()` after a project change does not say that it refreshes the project tabs. I choose each name from what the body and the doc comments actually do: `ToggleLibraryWindow`, `libraryWindow`, `EditCircuitDescription`, `RenumberCircuits`, `FindDbEntryByPartNumber`, `FindDbEntryByType`, `GetSymbolNameForType`, `ClearRowCache` (it nulls `_f1965_` under the `_f1e8e_` lock), `GetForegroundScreenIndex`, `OpenPartPicker`, `UpdateProjectTabs` and `ReleaseFileLock`.

I could add wrapper methods with good names and leave the old ones in place. That would double the surface and leave both spellings in use, so I rename in place and update every reference instead. I am also not renaming parameters like `_f17b8_` or `_f2168_`, or the many other opaque members, in this pass. I keep the scope to the members these call sites reach most, so the change stays mechanical and reviewable.

The same class spans several files, so the renames have to follow. The insertion routine `_f1eb2_` becomes `InsertPartSymbols`, and its helpers become `GetPartsListTextLink` and `ConnectChildSymbol`. In the global-object code, `_f1d29_` becomes `RepointGlobalObjectReferences` and `_f1d30_` becomes `FindGlobalObject`, including the comment that mentions it. The shutdown code uses `_f14db_`, `_f215c_` and the drawing-view list `_f1a42_`, which becomes `DrawingViews`. Most of these members are public, so code outside the form that calls them probably exists and still needs a project-wide search. I also need to check for string-based references, such as reflection, designer files or serialized names, that the compiler won't catch.

For edge cases, I must make sure no new name collides with an existing member or local in any partial file. `libraryWindow` and `ClearRowCache` are the likeliest clashes. Overload resolution must stay unchanged, and `OpenPartPicker` keeps its optional `link_comp` and `_f195d_` parameters with the same defaults. The `libraryWindow != null` guard in shutdown, and the order of `ClearIdentCodeCache` and the other calls, stay as they are.

For testing, the main check is a clean build of the whole solution with no leftover references. After that I want a behavioural smoke test of the paths touched. The component-library toggle should work in both docked and undocked states, with the button's checked state following. Renaming a circuit that changes its file name should delete and release the old file. Renumbering should give padded numbers like "007". The part picker should open with the library window passed through. Closing the app should still clear the library window caches and write `window.xml` with window positions for each drawing view.